On the Diagnostics tab, the DMX loads tree and the DMX channel details panel do not agree on which link type counts as a DMX output link. The tree filters and selects one link type, while the details panel only supports another. As a result, a link the tree picks may not be usable for channel commands. The tree's link type also appears to be going away from the shared enums. Both should work off the same DMX output link type, so the tree lists and selects the links the details panel can act on. Their existing selection behaviour should stay as it is.

Today the DMX loads view model keys everything on LinkType.dmxLoads. The filtered processor system collection uses it, and so does GetFirstLinkNode. So does the IsLinkNodeSupported check that decides whether RefreshProcessorSystem keeps the user's current node. A system is listed when it has processors and any processor has a dmxLoads link, assigned or not. GetFirstLinkNode flattens all processors' link nodes in order. It then takes the first dmxLoads link whose LinkAssignedTo is non-null. The filter method is already called GetProcessorSystemCollectionWithDMXOutputLinktype, so the name and the predicate disagree.

The sibling view model that drives channel details has its own IsLinkNodeSupported. That one is true only for LinkType.DMX, and ResetChannelProperties does nothing when it is false. The tree and the panel therefore test different link types. If a node is a dmxLoads link but not a DMX link, the tree selects it and the details side ignores it. A dmxLoads member is also being dropped from one of the shared enums in this same round. I need to check whether that is the LinkType member this file uses. If it is, these references probably stop compiling.

The fix is to use LinkType.DMXOutput in every place this file tests the link type. That covers the filter predicate, the first-link query, and the IsLinkNodeSupported getter. The sibling's DMX check moves to DMXOutput at the same time, so both views agree on one type. I considered leaving dmxLoads here and only widening the sibling to accept both types. That keeps two names for one concept, and the filter method's name already points at DMXOutput. An alias or a mapping helper would just hide the mismatch. The header comment and the inline comments in this file name the link type too, so they change with it. Otherwise they would describe a type the code no longer checks.

The behaviour should otherwise stay the same. A system whose only DMXOutput links are unassigned is still listed, because the filter does not look at LinkAssignedTo. Selecting it still leaves SelectedNode null. The SelectedProcessorSystem setter still ignores a same-value assignment. A different system re-selects its first assigned link before raising the notification. A null node, or a node of some other class or link type, still makes this IsLinkNodeSupported false. In that case RefreshProcessorSystem replaces the node, and it keeps a node that is already on a DMXOutput link.

Beyond the sibling view model, I should search the project for other uses of dmxLoads and LinkType.DMX. I also need to confirm that link nodes for DMX outputs really carry DMXOutput after the enum rework. If the model still produces another value, the tree would come up empty. The other enum renames in this round don't touch this file, though they need to land together for the build.

Tests should pin down a few cases. The filter includes a system that has only an unassigned DMXOutput link. It excludes a system with processors but no DMXOutput link, and one with no processors. For GetFirstLinkNode, processor A has an unassigned and then an assigned DMXOutput link, and processor B has an assigned one. The result should be A's second link. RefreshProcessorSystem should keep a user-chosen DMXOutput node and replace a node of another link type. Finally, a test should check that the node the tree selects makes the details view model's IsLinkNodeSupported true.